The validator's tests do not cover two cases. The first is a call with bare file names resolved from the current directory, which should validate and still be logged. The second is a schema path that does not exist, which should fail and leave a clear log entry. Both need pinning against regressions.

TalretecJsonValidator.ValidateFile takes a schema path and a data path, returns a bool and writes entries to a log that the test class exposes as Log. The existing tests pass full paths under _dir, and there is already a case for an empty argument that expects no log. A caller passing only "schema.json" and "valid.json" makes the validator resolve those names against the working directory. It probably also places its log beside the data file, so a bare name means the directory part is empty. That is the path I want covered: the result should be true, and "Json Validate: Valid" should appear in Log.

To test this I switch Environment.CurrentDirectory to _dir and restore it in a finally block, so other tests are not disturbed even when an assert throws. This means the test depends on process-wide state, which tests running in parallel in other collections could affect, so that still needs a look. For the missing schema I point at none.json in _dir with the valid data file. The result should be false and the log should contain "Fail: Read All Text Schema", which separates a read failure from a validation failure.